The reception connection class currently owns the whole request/response bookkeeping itself: it queues each sent operation with its handler and callback, matches incoming operation responses to the oldest pending entry of the same code, and clears the queue on disconnect. That logic is not specific to the reception server, so any other server connection would have to copy it. The wish is for the generic peer wrapper to provide this "send an operation and get its callback when the response arrives" behaviour. The reception connection then only forwards to it, with unchanged behaviour for callers.

Today Rc keeps a Dictionary of byte to Queue of PendingOperation. Each entry holds the handler, the handler's SetResponse delegate and the caller's callback. SendOperation enqueues one of these per call, in the queue for its code, and then calls m_peer.SendOperation with the encoded parameters. OnOperationResponse looks up the queue for the response's OperationCode and returns silently if there is none or it is empty. Otherwise it dequeues the oldest entry, applies the parameters only when the return code is EOpRet.Success, and then invokes the callback if one was supplied. On disconnect, m_pending is cleared. None of this depends on the reception server, so it belongs in Peer, which wraps PhotonPeer.

I'm moving PendingOperation and the pending map into Peer as they are. Peer.SendOperation becomes generic: it takes the request object, handler and callback, does the queuing, encodes with OperationCodec.Write and calls OpCustom with the peer's reliability flag. It no longer returns the bool from OpCustom, which the old Rc code ignored anyway. Peer also gets DispatchResponse, which carries the old response-matching body, and ClearPending. Rc keeps implementing IPhotonPeerListener and simply calls m_peer.DispatchResponse from OnOperationResponse and m_peer.ClearPending on disconnect. I considered making Peer the listener itself, but Rc still needs the status and event callbacks, so explicit forwarding is simpler. Peer now needs using directives for System, MMO.Common and the operations namespace. Any other callers of the old Peer.SendOperation(byte, Dictionary) probably need updating and still need a look.

A test should pin down several behaviours. Responses for the same code resolve in FIFO order. A non-success code still fires the callback but does not set the response. A response with no pending entry is dropped. After a disconnect, stale entries no longer receive later responses.